The shelf setup method InitShowSheif is hard to read because of its local variable names. The instantiated "Gezi" prefab root is held in `_transform`, which looks like a class field, and each slot inside the loop is held in `transform`, which reads like Unity's built-in component property. That makes it easy to confuse which object is being activated or moved, next to `JiaZi`, `ShelfRoot` and the scene transform. Please give these locals names that say what they hold. Shelf behaviour must not change in any way.

Today InitShowSheif does the following. It instantiates the "Prefab/Gezi" and "Prefab/JiaZi" prefabs. It parents the Gezi root under `parent` and scales it by `CurRole.size`. It looks up `shu` and `fanchuan` in the scene and stores the Gezi root as `ShelfRoot`. Then it loops over children 1 to 30. Slots up to `num` are activated together with the matching JiaZi child, with a special case at index 14. The rest are deactivated. Every slot fills `jiaziList[i]` and takes its position from the first child of the matching JiaZi child. The method ends with `Shrink(false)` and returns the root. None of that is wrong. The trouble is naming. `_transform` hides that it is the Gezi grid, and the loop local `transform` reads like a component's own `transform` property. That makes the positioning line look as if it moves the owning object rather than one slot.

I'll rename the root to `gezi`, after the prefab it comes from, and the loop variable to `slot`, which matches the existing comments about slots. I could drop the local and use `ShelfRoot` all the way through instead. But `ShelfRoot` is only assigned partway through, and a plain local keeps the setup lines independent of that field, so a local with a clear name is the smaller and clearer step. I'm leaving `_scene` and `posTransform` alone, because their meaning is already clear.

This is a rename within one method, so there are no edge cases beyond making sure every use is updated. That covers the parenting, scale and position, the `ShelfRoot` assignment, the `GetChild` calls for the slot and for `jiaziList`, and the return. No other file should need changes, since only locals are renamed. Any test should confirm the behaviour is identical. For a given `num`, the same slots and JiaZi children are active, `jiaziList` holds the same objects, slot positions match their JiaZi markers, and the returned transform equals `ShelfRoot`.